The GridEX rendering code still calls the old DrawingHelper (and, elsewhere, GraphicsUtilities) utilities, while the rest of the library is moving to one shared helper class. Cell image handling and gradient background painting should use that shared helper, so there is one implementation to maintain, with no visible change in output.

In this file, the bound-image path calls DrawingHelper.IsNull on the item's value before it builds a bitmap. The gradient setup calls DrawingHelper.Blend(Color.White, endColor, 0.75f) to get a lighter start color when BackColorGradient is empty. Sibling rendering files are being pointed at the consolidated helper, JNSCK (an unclear name), at the same time. If this file kept the old calls, the old helper would have to stay around for only two call sites. So I switch both to JNSCK.IsNull and JNSCK.Blend, and I keep the same arguments and the 0.75f weight.

Elsewhere some method names change in the move: DrawImage becomes DrawBackgroundImage, and DrawString becomes DrawImage. Here, though, IsNull and Blend keep their names. I still need to confirm that JNSCK's versions behave the same. IsNull probably has to treat DBNull and null alike, and Blend's weight has to favour the first color in the same way. Tests should check that a null or DBNull value still yields no bitmap, and that an empty gradient produces the same start and end colors as before.